Two comments in the bullet-handling mediator describe the code wrongly. One says only enemy homing bullets spin, the other says enemy bullets hit "enemies of type 1". Both should describe what the code really does, so that readers reasoning about bullet behaviour are not misled.

In the update branch for view.type == 4, every type-4 bullet rotates view.obj by 5 degrees on z each update. The branch sits under a region label about homing missiles and lasers, and the comment calls these "homing" bullets. Nothing in the branch checks for homing, though. Type 4 is the enemy-bullet type, so "enemy bullets" is the accurate wording. The rest of that comment is right: only the child spins, and the bullet keeps its heading. I am leaving the region label and the inline note alone.

In the collision handler, a type-4 bullet meets an ObjectView of type 1. Type 1 here is the player's plane, not an enemy. The comment now implies enemies shoot enemies. The condition itself is fine and I am not touching it. The bullet is destroyed only when the target's isDeath is false and iGamePorxy.type is neither 3 nor 4. My fix only rewords the comment to say the player's plane. These are comment-only edits, so there is no runtime behaviour to test beyond a clean compile.